Several API controllers in the security area declare an exception variable in their catch blocks and never use it. The compiler warns about each unused variable, which clutters the build output and hides real warnings. The catch blocks should build cleanly, and their error responses should behave exactly as they do now.

In this controller, three catch blocks are written as catch (Exception exc). One wraps the GetByJsonBase call and returns a JSON error object. The other two follow operations that return Content("ok") on success; on failure they return ResolveApiResponse with a generic message for REST requests. None of them reads exc, because the responses deliberately carry only fixed text. That is why the compiler flags the variable. The simplest fix that keeps behaviour identical is to drop the variable name and catch the bare Exception type. Adding logging would give the variable a use, but it would widen the scope beyond silencing the warning.

The same pattern, under names like ex, e, Ex and exc, appears across many sibling controllers, so I am updating all of them together. I am not changing any response shape or message. A test only needs to confirm that a thrown exception still produces the same error payload.